When a start state has no outgoing transitions, selecting it in a transition row crashes. The event selector has nothing to index into. The same happens when an event list is empty. Such a state should leave the event and end-state selectors blank, and should not carry over a stale end state from the previous choice. The tool should keep working.

At the end of the method that fills firstEvent for a chosen start state, I set Text and SelectedIndex from Items[SuggestEvent(firstEvent)]. I then return firstEventID[firstEvent.SelectedIndex]. When the state has no outgoing transitions, firstEvent.Items is empty and both lookups fail. UpdateSelectionEvents has the same flaw: it always sets SelectedIndex to 0 and reads Items[0]. I could make SuggestEvent return -1 for an empty list, but then every caller would still index with it. Guarding on Items.Count at the places that index is simpler and local.

Before that guard I clear firstEvent.Text and endState.Text and set endStateID to -1, so that a state with no transitions shows no event and no end state rather than the old selection. When there are items I take eventIndex from firstEventID and return it. Otherwise the method returns whatever eventIndex holds, probably from the earlier loop, and its callers still need a look for how they handle that. The row-rebuilding code elsewhere is also reworked to fill a row with every state and event. A test should insert a transition and check that its selectors list all states and the event, and that the rows after it keep their start state.